Accepting a file invite sometimes fails: the sender gets the acceptance and connects before the receiver is listening, so the transfer never starts. When the transfer window is torn down without disposing, it also stays on screen. Transfers should connect reliably, and the window should close.

Today GUIContext sends the acceptance reply first and only then calls FileTransferReceive. ReceiveFileThread just stores UserInfo and starts a HawkThread, and the TcpListener on MyIP port 7769 is created inside ReceiveFile on that thread. So the sender can act on the acceptance and connect before Start has run. I want the listener created and started in ReceiveFileThread, before it returns, with ReceiveFile only calling AcceptTcpClient. GUIContext then has to call FileTransferReceive before SendFileinviteReplyMessage. Starting it synchronously also means a bind failure is raised to the caller rather than inside ReceiveFile's Try, which probably needs a look.

In the non-disposing branch of Dispose, MyBase.Dispose(False) leaves the form visible. I'll marshal Dispose(True) onto the UI thread through CoreValue.ThreadContext.Send, skipping whatever prompt the other branch probably shows. A test should connect right after the reply arrives and expect success.